The play-test helpers offer no way to advance the game until something happens. New neighbour-behaviour tests need to wait for events with no fixed timing, such as the neighbour reaching a patrol point, starting to run or catching the player. They should fail clearly if that never happens within a time limit.

The static Play helper only lets a test step time by fixed amounts through Do("wait ...") or by running input sequences like Turn. That works for scripted moves. The neighbour tests, though, depend on NavMesh walking and random patrol choices, so the moment the neighbour reaches a point or begins a chase varies from run to run. A fixed wait long enough for the slowest case would let later checks run against a moved state. Polling in each test would repeat the same loop everywhere.

I'll add a helper that takes a condition and a limit in seconds. It steps one frame at a time with Do("wait") and stops as soon as the condition holds. The frame cap is seconds * 50, which matches the 50-frames-per-second step that other waits probably use. The helper asserts the condition after the loop, so a timeout fails at the spot where the test waited and does not surface as a confusing failure later. If the condition is already true, no frame runs. Tests should use it for idle/walk transitions, chase start and the caught panel.